The calibrate, reset and test buttons for the accessory vertical incline offset and inclinometer leave the form's controls enabled while they talk to the device. A user can click again or start another operation mid-command. The controls should be locked for the whole operation.

Each of the three handlers, for calibrate, reset and test, starts by checking whether Privotec.CmdThread is alive. If it is, the handler sets EventSuspendCmdThread and waits for the polling thread to pause before sending its own command. Throughout that handshake and the device exchange the form stays interactive. A second click, or a click on a sibling button, can start an overlapping suspend/command sequence against the same thread. The form already has a DisableControls helper, so I call it as the first statement of each handler, before the thread check. That way the UI is locked even during the wait for suspension.

Before relying on this, I need to check that every exit path of these handlers re-enables the controls. That covers the branch where the command thread is not alive, and any error or early return. Otherwise the form stays locked. A test should confirm that clicking any of the three buttons disables the controls immediately and that they come back afterwards, including on failure.